The data logger's supply channels now carry names with a lowercase "supply". The recording routine still searches for "Supply", so a logged supply channel probably no longer sends the FSP050 supply-monitoring read, and its values stop updating. Supply channels should be recognised again on every form that records data-logger channels.

While data is captured, each in-use channel that belongs to this form is routed by substrings of its sDLCurrentChannelName. The first match wins, and the order is "Supply", "Temperature", "ActualValue", then the controller names. InStr follows the file's Option Compare setting here, and frm_MFU_7_1 passes vbBinaryCompare explicitly. Under a binary compare, a name spelled with lowercase "supply" misses the first branch. It probably matches nothing later either, so no FSP050 read is queued. I am changing the search key to "supply" so it matches the names as they are now spelled, rather than forcing a text compare. A text compare would loosen every other branch too and could change routing. The comment above lstDL_Entries has to name the new key, and the other MFU forms and the NC test facility need the same key, including its renamed "Interl. CH" and "Temperature ext. sensor" keys.

One catch is that a channel name that still has a capital "Supply" would now fail wherever the compare is binary. I still need to check that every supply entry added to lstDL_Entries really uses the lowercase spelling. A test should select a supply channel and confirm that exactly one FSP050_SupplyMonitoring read is queued. It should also check that temperature and controller channels still route as before.